Entering a world boss raid on a world raid map such as Ogre Lair skips the map's world raid cut scenes (start, appear, finish, phase), and the world raid performance check never starts. Ordinary raids look fine, but nothing covers either path, so this went unnoticed. A raid room message from the battle server on a world raid map should load those cut scenes before the fight, just as it does for the map type the battle map table actually assigns. Both the plain raid and the world boss raid should be covered end to end, including how each one finishes.

The raid stage's loading code checks the battle map's type from TableBattle_Map_Info in two places. The first, near line 211, decides which content the PerformanceChecker should start measuring. The second, in the loading step after the progress increase, decides whether to fetch the world raid cut scenes through CutSceneManager.GetCutSceneType for the current battle map. Both checks compare eMapType against eBATTLE_MAPTYPE.WORLD_BOSS.

Ogre Lair, map 301, is the map that should count as a world raid, and its entry in the map table probably carries eBATTLE_MAPTYPE.worldraid rather than WORLD_BOSS. That means neither branch ever fires: the cut scenes are never loaded and the WorldRaid performance check never begins. Plain raids take other branches, which is why only the world boss case looks broken.

The fix I want is to compare against worldraid in both places, because that is what the table holds. The other option would be to change the table or remap the enum so that WORLD_BOSS matches, but the table data is the source of truth and other code may already read worldraid. I also need to check whether WORLD_BOSS is used anywhere else for this purpose, and whether anything still relies on it; if it does, that code probably has the same problem. I will keep both stage checks consistent so the performance branch and the cut scene branch can't drift apart again.

Testing is most of the work. I want a shared helper that enters a raid the way the battle server starts one. It sends the raid room create message on a chosen map, with the room type set to RAID, a battle unique and one user. Then it sends the team's create-all packet with two allied units and the wave enemy kinds listing the ogre king. It runs frames until both team actors exist and character creation is done, then checks that the stage is StgRaid and the battle timer is playing. Finally the server spawns the boss and the helper waits until that actor has finished loading. The raid map's art isn't available in tests, so the helper has to put a fog controller object on the scene itself.

The plain raid test runs on map 302. It should check that the boss is on the enemy side and standing idle. After the server's HP sync and a hit, the boss's HP should be the value the server reckoned. After a die message and a finish with result 31, the battle should end won and the boss should be in the DIE state.

The world boss test runs on map 301. It should assert that the table really says worldraid, and that all four world raid cut scenes exist under CutSceneManager by the names GetCutSceneType gives for map 301. That is the regression guard for this fix. It also covers the other finishing path: the boss is still alive, and a finish result other than 31 should end the battle lost and record the dying unit's unique. Each test has to quit the battle connection and remove all actors at the end so the next test starts clean.